The test that closes a project and opens it again through the File menu is unreliable. Mono's file dialog sometimes ignores the file name the test types and the Open click that follows, so the dialog stays up or nothing is opened. The test should keep answering the dialog until it takes the file, so the round trip is checked every run.

Right now the Step callback finds the visible dialog that has an Open button. It sets the editable drop-down combo box to project.FileName, posts a PerformClick on Open, and returns true. I take true to mean the step is answered, so the tick loop probably stops calling it. If Mono's dialog is not ready and drops that first answer, nobody answers again. Rather than guess at a delay, I want the step to return false every time, so it keeps re-typing and re-clicking on each tick while the dialog is visible. Once the dialog closes, the lookup finds nothing and the step does nothing more.

Answering on every tick brings its own problem: several posted clicks could pile up before one runs. A busy flag stops that. It is set when I type the name and cleared inside the posted action after the click. Because the step never reports itself done, I clear Step once Click(file, "openToolStripMenuItem") returns, so it cannot answer some later dialog that also has an Open button.

The shared OutputWindow detaching should also run before Program.Start, not only at teardown, so controls left from earlier windows are dropped before a new start. The test must still show no Errors and must open a Project that is not the one that was saved.